The service module holds only the event and error constants. The Windows service, the listener and the new tests need one shared place for the checked-out user list, the current user count, the lease and user limits from settings, and the running service version. They also need one way to write to the event log that honours each per-category logging setting, and a way to save the user list on stop. A failed log write must never break a client request, and a failed save must be reported.

At present the module is only constants. They are grouped in bands of a thousand: the general start and stop errors begin at ONSTART_ERROR = 1000, and the timeout group ends with USER_TERMINATED at 9003. Nothing holds shared state. The service's OnStart and OnStop, the pause and continue handlers, and the test server all refer to a global _CASCADeUsers collection, to _CurrentUsers, _MaximumLeaseDays and _MaxConcurrentUsers, and to WriteLogEvent and SaveUsers. So I declare these once here as Public module members. Every request thread then sees the same collection and locks on that one object. _ServiceVersion comes from the executing assembly so that its Build can head the users file.

For logging I choose the settings flag by integer-dividing the event id by 1000. This follows the way the constants are already banded, and it avoids a separate flag per event. I map bands 0, 1, 2, 3, 6, 7, 8 and 9 to LogCommMessages, LogErrorMessages, LogServiceMessages, LogFileMessages, LogCheckMessages, LogLeaseMessages, LogStatusMessages and LogTimeoutMessages. I still need to check whether any constant falls in the 4000 or 5000 range. If the computer or user name is given, it is appended to the message. The whole routine sits in a Try whose Catch is empty, because an event-log failure must never abort a client request.

SaveUsers calls SaveCASCADeUsersToFile. An empty return means the save failed, so in that case I log FILE_WRITE_ERROR with the current time. The routine does not lock; OnStop already holds the SyncLock on _CASCADeUsers around the call, and any other caller must do the same. A test should pin the band mapping. After SETLOGSETTINGS with 6, a band-0 id such as 15 and CHECKOUT_SUCCESS must write nothing, while THREAD_ERROR must add exactly one entry. The settings must then be restored to 255.